The stock take item editor's stock location dropdown, and similar screens, pass StockLocation and SalesOrderLine field constants by short names. These short names probably resolve ambiguously or to the wrong type. The screens need to bind to the intended data-layer field definitions and build cleanly again.

Right now the StockTakeItem editor initializes StockLocationIDComboBox from the cached data. It passes StockLocation.Fields.STOCKLOCATIONID as the value field and StockLocation.Fields.STOCKLOCATIONNAME as the display field. The bare name StockLocation probably no longer resolves uniquely, since the editors also reach a helper's StockLocation data-layer type (in one editor through Helpers.RENNONOR.DataLayer) and SalesOrderLine is affected the same way. The fix is to spell out QUAVIRA.Common.DAL.Silos.StockLocation.Fields. I am choosing full qualification over an Imports alias or a namespace change because it is local, explicit, and cannot change how other names in the file resolve.

The same pattern recurs in the other StockTakeItem editor path, in the filter panel DataBinder, and in the SalesOrderLine_Dispatch editor. There the Helpers.RENNONOR.DataLayer calls need the QUAVIRA.Common prefix too. Behaviour should stay the same: events stay suppressed around the combo initialization so loading does not mark the entry dirty. A test should check that the combo loads its values and names and that opening the screen leaves it clean.